Some modules refer to option names that the CAN single value view settings do not define. Examples are the input choice "InputCAN", the bar option "NoBar" and the audio option "DoNotPlayAudio". Those modules therefore fail to build against the settings. The settings class also cannot go through serialization that requires a class to be marked serializable, unlike the other view settings being updated. Both names should work, and the class should serialize, without changing stored settings or existing callers.

Today CANSingleValueSettings has three nested enums. InputSwitches offers CAN and InterpretedCAN. HorizontalBarOptions offers Off, UseEnteredRange and UseMinMaxRange. PlayAudioModes runs from Off to DynamicUsingMinMaxRange. Code that uses InputCAN, NoBar or DoNotPlayAudio has nothing to bind to. The class also carries no Serializable attribute. Its neighbours in this namespace, such as BitStatesSettings, CSVExportSettings and CANFreeMessageSettings, are getting that attribute, so I add it here too.

I could rename the members or add new distinct values. Renaming would break the existing callers and saved settings that use the current names, and new distinct values would not mean what the current choices mean. Instead I append each name as an alias at the end of its enum: InputCAN equals CAN, NoBar equals Off, DoNotPlayAudio equals Off. Every existing value keeps its number, and the new names mean exactly what the current "off" or "CAN" choices mean. This matches how the shared module enums are extended elsewhere with members like Sink = Input. Adding the attribute is the least intrusive way to make the class serializable.

There are edge cases. With duplicate values, Enum.ToString and name lookups may return either name. I still need to check what ResourceEnumConverter shows in the property grid and what the XML serializer writes. Marking the class serializable only helps if ViewSettings, InterpretedCANDataChoiceSettings, MiniCANSpecSettings and the other field types can also be serialized, so I need to check those. A test should confirm three things: each alias equals its original value, the class has the attribute, and a saved settings object reads back with the same options.